The XML export visitor and a few related classes are hard to read and fragile to edit. Attribute and node arrays carry hand-written sizes that must be kept in step with their contents, and item names are reached through upcasts to Logix5000Item that add nothing. Elsewhere, types are spelled out in full even though the short name already resolves, and a stream local is declared and assigned separately. I want this code tidied up with no change at all to the exported XML or to validation, so future edits are less error-prone.

The export visitor builds its XML by passing arrays of XAttribute and XmlNode into XML.CreateNode and CreateItemNode. Each array has an explicit length, such as new XAttribute[4] for the project header, [2] for data types and add-on instructions, [5] for tags, [6] for sub-type members and [1] for the item name. Names are read through casts like ((Logix5000Item)tag.DataType).Name, and in the port builder through a double cast, ((Logix5000Item)((Tag)param).DataType).Name. The code works, but it reads badly.

Nothing is broken at runtime. The problem is maintenance cost. A sized array initializer has to match its element count exactly, so adding or dropping one attribute means also editing a number that says nothing new. Letting the compiler infer the length from the initializer removes that chore. The upcasts to Logix5000Item look like noise. DataType, Tag and the item parameter of CreateItemNode (already typed Logix5000Item) should all expose Name by inheritance, so the cast adds nothing. Writing tag.Name, type.Name, item.Name and param.DataType.Name says the same thing more directly.

I see two real risks and want to check both before touching anything. First, an upcast is only redundant if no derived class hides Name with its own member. If DataType or Tag declared a new Name, dropping the cast would quietly switch which property is read and change the exported names. I need to look at the class hierarchy to rule that out. Second, the port case currently casts param to Tag before reading DataType. Writing param.DataType only compiles if param's declared type already exposes DataType. That is probably true, but I need to confirm it. If it does not, I keep a cast there rather than change the parameter's type. I also leave CreateItemNode's Logix5000Item signature as it is.

I am deliberately not going further, for example by building attributes through a helper or by restructuring the visitor. The goal here is a behaviour-neutral cleanup, and a larger refactor would make it harder to check that the output is byte-for-byte the same. So every attribute name, value and order stays as it is: SchemaRevision, LastEdited, LastEditedUser, LastEditedCompany, the empty Uuid and TypeID attributes, and the skip of types listed in DataTypeMapping.ExportConversions.

The same tidy-up belongs in the sibling classes in this namespace. ValidatePublishVisitor and ValidateImportVisitor spell out RSLogix5000Interface.DataTypes.Project in full, where Project should be enough. That holds if no other Project type in the namespace makes the short name ambiguous, which I must verify. In the publish code there is a System.Xml.XmlNode local that can be written as XmlNode, presumably because System.Xml is already imported there. LoadImage declares its stream as null and assigns it two lines later, after getting the executing assembly, and that can become a single initialized declaration. None of these change behaviour.

A test should lock down that output is unchanged. The best check exports a representative project, with UDTs including converted types that are skipped, tags, add-on instructions with ports of each direction, and nested members. The XML, apart from the LastEdited timestamp and user name, should match what the code produces today. A focused check that a member whose data type name needs mapping through DataTypeMapping.GetExportName still gets the mapped Type would catch any accidental change in which Name is read. The validation visitors should still accept the same projects, and image loading should still return the same resources.